The vehicle code that parks cars at facility lots and lays lanes along roads hardcodes the grid cell size as 2.3 in several places. It converts world positions back to grid indices with that literal and pushes lane endpoints one cell out with it. Other parts of the game use a shared grid constant, so this code can drift out of step if the cell size ever changes. Some local names are also misleading: "country", "front1", "metre". The cleanup should make the code read correctly and follow the shared grid definition. Behaviour must not change.

In `ConfigureParking`, the code looks up the facility's visual object with `facilityVisuals.TryGetValue` and binds it to a variable called `country`, which says nothing about what it holds. It then converts the vehicle's `turnCenter` into the street-facing front frame and stores the result as `front1`. That name is easy to confuse with `front` itself, yet it is really the turn point in local lot coordinates. That local point drives two things: the check that rejects turns outside the asphalt (its z compared with negative half the lot length, and its x compared with half the lot width), and the clamp that picks `spaceX`. Renaming these to `lotVisual` and `localTurn` keeps every comparison and bound exactly as it is. It only makes the frame of reference obvious to the reader.

`VehicleGround` turns a world point into grid indices. It divides by 2.3 and offsets by 5.5 on x and 4.5 on z, then asks `RoadSurface.WaterSpan` about that cell. The z index is named `metre`, which is simply wrong: it is a cell index, not a distance. `VehicleLane` also uses 2.3 to extend the first forward node backward by one cell and the last reverse node forward by one cell. All four uses mean "one grid cell". The 2.3 literal matches `StudyRules.CellSize`, which the other call sites updated alongside this one (facility plaques, crowd avoidance, party pacing, label placement) now use, so I should reference that constant here too.

I am not introducing a local helper that converts a world position to a cell. The same inverse `x/size+5.5`, `z/size+4.5` formula appears inline in several other classes. A shared conversion would be a reasonable later step, but it would widen this change beyond a behaviour-preserving rename. Swapping the literal for the constant keeps the formula visible and consistent with the neighbouring files. The 5.5 and 4.5 offsets stay as they are. I am leaving the other literals in this code alone, such as the 1.6 slot width, the .32 and .04 margins and the .0235/.008 ground offsets. They are lot and vehicle dimensions, not grid units, and tying them to `CellSize` would be a mistake.

One edge case to consider: `CellSize` must be a float equal to 2.3f, or the rounding in `RoundToInt` could flip at cell borders. I should confirm its type and value in `StudyRules` before relying on it. If it is a const, the compiled arithmetic is the same. If it is a static readonly field, the result is still the same float value. Either way the lane endpoints and ground heights should not move.

Nothing else in this file depends on the old names, since they are all locals. The parallel edits elsewhere make the same swap for cell size and for `StudyRules.FloorHeight`, and they fix similarly unclear locals like `na` and `businessScale`. There is probably no change in public surface.

For testing, I would pin down behaviour rather than names. Pick a fixed set of world points straddling cell borders and compare the indices and heights from `VehicleGround` before and after. Generate a `VehicleLane` for a short straight route, both forward and reversed, and check that the first and last points sit exactly one cell beyond the end nodes. Run a parking scenario with a turn centre just inside and just outside the lot bounds, and confirm the same accept/reject outcome and the same slot choice.